The five fault/alarm handling blocks (for r2BlmGo, r2SlmGo, r2AlmGo, r2go_MM and r2gql_MM_) all build the record they send in a local called `tmp_1`. That name says nothing about what the list holds or where it goes. It makes these long, nearly identical blocks harder to read, and it hides that the fault text and "A"-prefixed alarm are written into the record that is then handed on. Please give that local a name that says it is the outgoing event record, in all five places and in the explanatory comment, with no change in behaviour.

Each of the five blocks runs when `DatatoMySQL[7]` is not "0". It declares `tmp_1` as a new ArrayList and then immediately points it at `DatatoMySQL`. If `DatatoMySQL[5]` is not "0", it clears slot 5, appends one "F…-binary/decimal/hex:" entry per fault, and trims the trailing ":". If `DatatoMySQL[6]` is not "0", it prefixes slot 6 with "A". The list then goes into `r2Data.DataToSQL`, alongside `VectorType` and `r2status`, before `MyValue` is set from `DatatoMySQL[4]`. The only thing wrong for a reader is the name. `tmp_1` suggests a throwaway scratch value, when it is in fact the record being dispatched.

I'm going with `eventRecord`, because the list carries the status, fault and alarm fields for one event that is handed to the r2 objects. I apply the same name in every block so the copies still read alike. The comment in the first block already explains that the variable is the same list as `DatatoMySQL`, not a copy, and that writing into slots 5 and 6 also changes what is sent later and what `failgo_MM_S.MyValue` receives. That comment has to follow the rename, or it will talk about a name that no longer exists.

The code hints at two larger moves, and I'm leaving both alone. The first is making a real copy with `new ArrayList(DatatoMySQL)`. That would change what `DatatoMySQL[5]` and `[6]` hold for everything downstream, including `failgo_MM_S`. It's a behaviour change that deserves its own look, so it doesn't belong inside a rename. The second is pulling the five near-duplicate blocks into one helper. That would be worth doing, but the blocks differ in which r2 object they feed and in the order they set `r2status` and `DataToSQL`. Merging them is a refactor with its own risks. The `new ArrayList()` that is allocated and then discarded right away is also redundant. I'm keeping it as is so the rename stays purely mechanical.

Scoping needs one check. Each declaration sits inside its own `if` block, so reusing the name across the five blocks is legal. However, C# rejects a nested local that has the same name as a local in an enclosing scope. I still need to confirm that nothing called `eventRecord` exists in the surrounding method or loops around any of the five sites. I also have to catch every use: the declaration, the alias assignment, the clear of slot 5, the `+=` inside the fault loop, the Substring trim, the "A" prefix, and the final `DataToSQL` assignment. A leftover `tmp_1` would not compile because the declaration is gone, so the compiler will point to any I miss.

No other file should change. The variable is a block-local, so nothing outside the method can refer to it. Reading `DatatoMySQL[...]` directly in the conditions and in `r2status`/`MyValue` stays exactly as it is.

A test for this should pin down that the observable output is identical. With faults present, `DataToSQL[5]` should be the colon-joined fault string with no trailing colon, for example "F1-1/1/1:F2-10/2/2". With an alarm, `DataToSQL[6]` should carry the "A" prefix. `DataToSQL` should still be the same instance as `DatatoMySQL`. And `MyValue` should still be assigned after `r2Data` is filled, with the same value from slot 4.